Two tests, Job15_HighScoresShowHighestFirst and ScoreSaverKeepsTheTopScoresLowestFirst, each set up the same five saved high scores (Score0 to Score4, worth 100 to 500) with their own copy of a loop. The duplication makes the fixture easy to drift between tests. Both tests should share one definition of these saved scores so the setup stays consistent and the tests read more clearly.

Right now both high-score tests write PlayerPrefs directly. Each uses the same loop over i from 0 to 4, calling SetInt on "Score" + i with (i + 1) * 100. That gives Score0 = 100 up to Score4 = 500. Nothing is wrong with the behaviour. The only problem is that the fixture lives in two places, so a change to one copy, such as a different count or spacing, would silently split the tests' assumptions. I'll pull the loop into a small static helper next to the other helpers such as Tiles and TapOnto. I'll also add a comment stating the exact keys and values, because the assertions later in each test depend on them.

A shared helper fits better than a setup method that runs before every test, since other tests in this class probably don't want saved scores. Both call sites keep their order: Open first, then the scores are seeded, then the click or wait. Timing and the checks are unchanged. There is no new behaviour to test. The existing assertions, such as the highest-first display and the saver keeping the top scores lowest-first after 250 and 50, are what confirm the refactor kept the same data.